Enemy exposes short, meaningless alias methods (overloads of A and kqx) that only forward to TakeHit, ApplyBurn and ApplyChill. Call sites read as opaque. Callers should use the descriptive method names directly, and the confusing aliases should go away so the combat code is readable.

Right now Enemy carries thin wrappers. One A overload takes damage, element, tower, hidePopup, color, textScale, isCritical, attacker and fromNetwork, and forwards to TakeHit. Another A takes duration, damage, caster and casterId and forwards to ApplyBurn. kqx forwards to ApplyChill. Because A is overloaded, a call like enemy.A(3f, Attack, null, int.MinValue) only resolves to ApplyBurn through overload matching, which is hard to read at a glance. I'm deleting these three wrappers. Every caller switches to TakeHit, ApplyBurn or ApplyChill with the same arguments, so behaviour is unchanged. That covers the item spells, chain lightning and the hero skills. The same cleanup applies to Building's aliases (ComputeDamageFull, ComputeDamageAgainst, TakeDamage and the others), and those callers get updated as well.

I'm keeping the remaining A(long) setter and the accessors a, B and g for now. Removing them needs its own sweep of callers. The compiler catches any caller I miss, since the overloads disappear outright. Overload resolution is the subtle risk. Every rewritten call has to keep the same argument order, especially the float-first ApplyBurn and ApplyChill calls. The build succeeding is the main check. An existing damage or chill test should still pass unchanged.